Items added to the cart never reach kitchen printer 1. Printers 2 to 4 get their lines as configured. When a menu button is set to send its item to the first kitchen printer, the kitchen ticket for that printer does not come out, whether the item goes straight into the cart or through the options dialog. Kitchen staff then miss orders, so this blocks normal service. When an order is sent, every line should go to each kitchen printer its button is set up for, including printer 1, just as printers 2 to 4 work today.

The cart grid's column order is fixed by the argument order of DgvCart.Rows.Add. In that list, itemPrinterNo2, itemPrinterNo3 and itemPrinterNo4 fill the printer slots at positions 21 to 23. Position 12 is where the first kitchen printer number belongs, but it gets hasActiveToppings. The dialog path does the same thing again when it writes DgvCart[12, index]. Whatever later reads column 12 to pick kitchen printer 1 therefore gets a toppings flag, not a printer number. That is probably why printer 1 never matches and its ticket is never produced.

The fix is to put the button's own printer number, buttonInfo.kitchenPrinterNo1, in column 12 on both paths. The direct Rows.Add and the dialog's indexed write have to agree, or items would print differently depending on how they were added. One alternative is to change the reader so it takes printer 1 from somewhere else. That would break the pattern where all four printer slots travel with the row, and the grid layout is already documented as fixed. I still need to check whether anything reads column 12 expecting the toppings flag. If something does, that caller needs the flag from another source, because after this change the column holds only the printer number.

The tests need a real kitchen printer to send to. The receipt test setup used to force Mono's printing layer to act as if CUPS were absent. Now it relies on print queues that ./test creates. It also compiles the receipt through a shared Compile helper, and CleanUp resets Kitchen_Printer_1. The new test should add an item whose button targets kitchen printer 1, send the order, and check that the ticket is printed to Kitchen_Printer_1. The test should use upper-cased printer names and the Kitchen report folder, the way the till reads its workstation.